A few loading paths misbehave and the tests do not catch them. A CSV file with bare LF line endings comes back as a single row, and quoted cells probably keep their quotes and doubled quotes. The isFirstLoot flag should survive a scene load. When game code destroys one pooled object, loading a scene should still hide the pooled objects that remain. The tests should cover all of this.

SplitCsvGrid splits only on "\r\n", so a file saved with LF endings becomes one long row. The quote handling further down the parser needs a look too. I want a direct test that calls LoadCSV on an inline string with "\n" endings. The string should have a quoted cell that contains a comma and doubled quotes. The test then checks two things: the grid has exactly two rows, and the cell reads Big "Bomb", red with the outer quotes gone and each doubled quote reduced to one. The trailing LF also checks that blank lines are still dropped.

In the pool test, I destroy the second pooled object from outside the pool, the way game code might. Then I set LootController.SharedInstance.isFirstLoot to true and run a frame so the destroy takes effect before the load. After Forest_01 loads, the first and third objects should be inactive. The second can't be asserted on any more, since it is destroyed. The flag should still read true. LootController now builds its own GameObject with DontDestroyOnLoad instead of calling new on a MonoBehaviour, so the instance and its flag should persist. The scene-load hiding probably walks every pooled entry, so I'll check that it skips destroyed ones instead of failing.